In the album downloader's face filter dropdown, the two face options have their Chinese labels the wrong way round. The label "头部及上半身" sits on the tight-face setting and "只有面部" sits on the head setting. Picking an option therefore filters for the opposite of what its label says. The labels need to match the filter each option actually applies.

In the Face region, `dataSource5` is built as the data source for `cbxFace`. The entry with Key "FaceTight" and Value "face:Face" is labelled "头部及上半身" (head and upper body). The entry with Key "FaceHead" and Value "face:Head" is labelled "只有面部" (face only). Going by the keys and values, the tight/"face:Face" option is the face-only one, and the head/"face:Head" option covers head and upper body. So the display names are crossed over.

The smallest fix is to swap the two `Name` strings and leave each Key and Value alone. Any code that reads the selected Key or Value, or any saved setting built from them, then keeps working unchanged. Swapping Keys or Values instead would risk breaking whatever consumes them, which still needs a look. The "不筛选面部" entry and the list order stay as they are. A check should confirm that selecting "只有面部" yields the value "face:Face" and that selecting "头部及上半身" yields "face:Head".